Two related problems in the matchmaking network flow. First, after a region ping completes, or fails, later calls to find a region keep getting the same old result and never ping again. Second, when outdated match parameters arrive that do not include the local player, the client still treats them as received. It changes state and overwrites the stored match info before it notices they are stale. Stale parameters should be ignored with no side effects, and region lookup should run again once the earlier attempt has finished.

FindRegion caches the static _pingPromise and returns it whenever it is non-null. Once the promise resolves or rejects, every later call gets that finished promise back, so the client can never re-measure regions, for example after a network change or a failure. I'll reuse the cached promise only while its CurState is PromiseState.Pending, so concurrent callers still share one in-flight ping. I'm not clearing the field on completion: the pending check is local and avoids touching the resolve and reject paths.

In the match-parameters handler, the check that the local player id appears in matchParams.Players runs too late. By that point _state has already become MatchParamsReceived and _lastMatchInfo.MatchParameters and MyId have been overwritten, so an early return leaves a half-updated state. Moving the check to the top of the state-guarded block, and running it against the incoming matchParams, makes stale messages a clean no-op. Tests should cover three things. Stale params must leave _state and _lastMatchInfo unchanged. Valid params must behave as before. FindRegion must return the same promise while it is pending and start a new ping once it has settled.